The launcher tests build a made-up translation table with English and Français, so they never touch the language file the build actually ships. The language-selection and save tests should run against the shipped table (English, Español), so that a broken or changed shipped file shows up in the tests.

Today Selection_ListsTheInstalledCadWithItsPluginAndTheLanguages and Ok_SavesTheChosenLanguageForThePlugin call WriteLanguages with English and Français. That writes a synthetic RsXml table that matches what the tests expect by construction, and it proves nothing about the real file. I want these two tests to load the table that the build ships. LauncherSetup gets a helper that copies LanguageM10.xml from 001_MIBEBEX\src\Data into XmlPath. The helper's summary says that file holds English and Español and no texts. I am keeping WriteLanguages, since other tests probably still need tailored rows.

The expectations change with the data. The selection test should now see "English,Español" and still default to English, and the CAD should still not start. The save test picks Español. The asserted registry value stays 5, because it is the value the launcher stores and not a position in the list, though that mapping still needs a check. If anyone later edits the shipped file, these tests are meant to fail.